The record parser is hard to read because several local names mislead. The partition-ratio variable in the temperature-log path is named like a constant even though a LOG_AU register overwrites it. The same value in the main parse path has an unclear short name, and the drug-register block uses vague or misspelled names for the slot number, the field digit and the header table. I want clear, consistent names so reviewers can follow what each value is, and a comment rewrapped to the usual width. Parsing behaviour and output must stay exactly the same.

The temperature-log path starts a local from LibAlcohol.DEFAULT_PARTITION_RATIO_AU, and the LOG_AU register overwrites it when present. The result goes to UnitConverter.ConvertFromUgl. The local is called AU_DEFAULT. That upper-case, constant-style name says "never changes", yet the code reassigns it about thirty lines later, and a reader who trusts the name will misread the conversion. In Parse, the same idea appears again: a local initialised from the same default, overridden by LOG_AU, then passed to DecodeAlcoholTrueQuant, DecodeAlcoholAdjustedQuant, DecodeCalibration and DecodeCalTTT. There it is called atUG, a name that gives no hint of its role. The comment above it already calls it the partition ratio.

I want one name for one concept, so both become partitionRatio. The two locals live in different methods, so they cannot clash. I still need to check that neither scope already declares a partitionRatio, because a duplicate in an enclosing scope would stop the build. I could have promoted the value to a field or a helper that reads LOG_AU, since both paths repeat the same "default, then override" pattern. That would change structure and is beyond what I need. Renaming keeps every assignment and every call argument exactly where it is.

The drug-register block works out an offset from the register and reads two hex digits. The first digit plus one is called drugId, and it is really the drug slot number used in the "drug_{0}_{1}" name. The second digit is offsetSecond, and it is really the index into the field-name table. The table itself is drugHeadesr, which is misspelled and says "headers" when it holds field names. I'll rename them drugSlot, fieldIndex and drugFieldNames. The format string, the array contents and the switch cases stay the same, so parameterName and the stored ColumnValue entries do not change.

At the indexing site there is an explicit (int) cast on offsetSecond. I want to drop it, but that is only a no-op if ToInt returns int. I need to look at that extension method to confirm, because if it returns some other type, the cast or the switch case labels would behave differently. The existing comment warns that a field digit from 5 to F throws IndexOutOfRangeException, which this method does not catch. A rename leaves that as it is, and I am not touching it here. The comment should still be accurate afterwards.

The only other edit is rewrapping the comment at the top of Parse, the one about which exceptions turn into a "Default"/"Unknown" row, so its lines match the wrapping of the comments around it. The wording stays the same. Nothing outside these methods should need to change. These are all locals, and the decoder signatures do not change. A search for the old names across the project is still worth doing in case anything refers to them textually.

Tests should show that nothing changed. For the temperature path: a record without LOG_AU converts using the library default, and one with LOG_AU uses the register value. For Parse, the same two cases for an alcohol record and a calibration record. For the drug block: a register in the drug range produces the expected drug_{slot}_{field} name and stores values under fields 1–4, while field 0 produces a name but stores no value.